The search-service proxy in the LiveSearch namespace is incomplete. The classes that exist so far describe only part of the service's data, so there is no way to actually send a search to the service and get typed results back. Phone-book style results, with a title, phone number, address and geographic position, cannot be represented, and the option values a request needs (source, sort order, safe-search, flags, which result fields to return) are missing. I want a working client that callers can instantiate, optionally point at a different server, and use to run a search.

The namespace already holds a set of serializable data classes, each built the same way: a private backing field, a public property, and attributes that put the type in the fex schema namespace. The last one I have ends just before End Namespace. The request and response types, and probably an Address type, already exist. Nothing yet sends a request over SOAP, and some types that the request and response probably refer to (the result entries, their coordinates and the option enums) still need to be defined. Until they are, the proxy either fails to compile or cannot be used to do anything.

I will follow the style of the existing classes instead of adding a generated web reference or writing raw HTTP and XML by hand. A web reference would regenerate the whole file and fight the types already here. Hand-built requests would throw away the XmlSerializer support the attributes already provide. Deriving a small client class from SoapHttpClientProtocol lets the framework handle the envelope, and the data classes serialize the way they already do.

The data types are simple. A location holds latitude, longitude and radius as Double. A result holds title, phone, an Address and a location. Each gets the same DesignerCategory, XmlType and DebuggerStepThrough attributes as its neighbours, so serialization treats them all the same way. The first four enums carry only the XmlType attribute. Their member names must match the schema's enumeration values exactly, because XmlSerializer writes the member name as text. That is why Default has to be bracketed: it is a VB keyword, but the XML value must still read "Default". The result-field mask is a bit set, so it gets FlagsAttribute and power-of-two values from 1 to 32. Combined masks then serialize as space-separated names. For now the safe-search and search-flags enums each need only the single value I have a use for; more can be added later.

The client sets a default Url in its constructor. The property stays public, so callers and tests can aim it at another server, and I will say so in a doc comment. Search gets a SoapDocumentMethod attribute with the action, literal use, wrapped parameters, and the request and response namespaces set to the fex schema. The return value is marked as XmlElement "Response", so the body element is read under that name and not under the default derived from the method name. Invoke returns an object array, and the first element is cast to SearchResponse.

Beyond this file, the project needs a reference to System.Web.Services, and I still need to check whether it already has one. I also want to check that the existing response type refers to the new result type, and that the request's properties use these enum names, so everything lines up when it compiles.

A test should point Url at a local stub that records the incoming request and returns a canned envelope. It should check that the SOAPAction header equals the fex Search action, that the request body sits in the fex namespace, that a combined field mask serializes as the expected flag names, and that the SortBy value is written as "Default". On the response side, it should check that a phone-book result comes back with its title, phone, address and coordinates filled in.